When I click OK in the Insert Construction Holes (X-drill) dialog without a face picked, or with a missing or non-positive diameter or depth, nothing happens and the dialog gives no reason. I want OK to say what is wrong and keep the dialog open so I can fix the input and try again.

Right now the OK handler walks the selection to find the face and pick point. It then runs one combined check: no face, no pick point, Val(txtDiameter.Text) <= 0, or Val(txtDepth.Text) <= 0. If any of these holds, it exits the sub without a word. The user cannot tell which input is the problem. I want to split that guard into three separate checks, each with its own MsgBox from resManager under the "MDTools" caption. The messages are NoFaceSelected, DiameterShouldBeNumericValueGreaterThanZero and DepthShouldBeGreaterThanZero. Each check then exits, as before. I will keep Val and the <= 0 comparisons exactly as they are, so anything that was rejected before is still rejected, only now with a message. Exit Sub still comes before any layout or cavity work, so a rejected attempt changes nothing.

The order matters: face first, then diameter, then depth, so the first problem found is the one reported. The resource strings need to exist, probably in every language file, and that still needs a look. The XDrill plug test should click OK with a diameter but no depth. It should assert that the "Depth should be greater than zero" message appears, then set the depth and click OK again to confirm the dialog stayed usable and the drill gets cut.